The level tests break now that attempts are counted per level and a replay keeps its record. The loss check expects exactly one attempt, which fails when the same level has already been built. It should check instead that a loss adds one attempt.

The level manager used to reset the analytics record whenever the stored LevelName differed from the new level's name. It now resets only when CurrentLevelInfo changes, so rebuilding the same level keeps the record. GameManager also builds a level on startup and after ShowNextLevel. As a result, the level that Levels.CreateLevel produces in this test may carry attempts from an earlier build of the same level info. The assertion that AttemptsCount equals 1 after the loss then depends on what ran before, not on the behaviour under test.

I'll read AttemptsCount right after CreateLevel and expect it to be one higher after the loss. That pins down that one loss counts exactly one attempt, whatever the starting value. Resetting the manager's state in the test would instead hide the replay rule that the change introduces. The later win section should probably be checked for the same absolute-count assumption.